The view-model collection class no longer builds. It raises a second collection-changed notification that is never declared, and it still uses the old "None" save action, which the model's save-action enum probably no longer has. The collection should build and keep its change tracking. Any collection change must also work when nobody listens to that second notification.

Today the reset loop clears DataChanged on each view model and sets its model's SaveAction to SaveActions.None. The pending-changes check returns true when any item's SaveAction differs from None. The sibling view model's DataChanged setter also compares against SaveActions.None, but the enum member is probably named Nothing now, and both places here must follow. OnCollectionChanged calls the base method and then invokes CollectionChanged2 directly. That event is not declared in this class, which breaks the build. Even once declared, a direct call would throw a NullReferenceException on any add or remove with no subscriber.

I could drop the extra event and have callers use CollectionChanged. However, its point is ordering: it fires only after the base CollectionChanged handlers have run. So I'll declare it as a public event, document that ordering, and raise it with a null-conditional invoke.

Tests should pin down four things:
- An add to a collection with no CollectionChanged2 subscriber does not throw.
- A subscriber receives the same event args after the normal handlers.
- After the reset, every model's SaveAction is Nothing.
- The pending-changes check then reports false.